The warehouse and used-warehouse location ids are hard-coded GUID strings repeated across many views and view models. A single mistyped copy quietly breaks stock lookups. All code should refer to one shared definition of each id so they cannot drift apart.

In this view model, when a returned item has Quanto above zero, I look up the warehouse stock row by Codice and a literal Posizione GUID. If no row is found, I build a new Stock whose Posizione is that same literal. The warehouse GUID appears as a raw string here and in the stock pickers, the stock edit pages, the availability readout and the movement pages. The "used" GUID is spread out the same way, though in fewer of those places. Nothing ties those copies together. If one gets mistyped, that query just stops matching rows and nothing reports an error.

I want one named definition for each id on AppManager, since every caller already reaches AppManager. Every literal then changes to use it: GUI_MAGAZZINO and GUI_USATO. I could make an enum or a config lookup instead, but that would change the string values stored in Posizione and in Dipendente.Id. The values have to stay byte-for-byte identical. A test should check that the constants equal the existing strings and that the warehouse lookup still finds existing rows.